The animation event receiver for Pimm's attacks uses a generic local name, `num`, for many unrelated quantities: disarm progress increments, hurt intensity read from event JSON, flourish HP regen, charge-attack damage, regular/perfect hit damage, TIA damage and push-counter damage. Each method reuses the same meaningless name, which makes the combat logic hard to read. In the long hit handler it is easy to confuse the intensity that is overwritten, forced to 1 for a dizzy punch, and then sent to the animator. Please give these locals descriptive names. Game behaviour must not change at all.

The handlers in PimAniEventRecevier each declare a local called `num`, and in every method it means something different. The boss-3 disarm path sets it to 0.01f or 0.05f, depending on whether the controller is in a perfect attack animation, and passes it to BOSS3_DisarmedProgressProcess. The long hurt handler reads it from the "intensity" key of the event JSON and then overwrites it with 0, or with 0.5 when the animator's ToDizzyState bool is set. That value picks the light or heavy hit-stop duration, is written to HurtIntensity in several branches, is forced to 1 on the tutorial dizzy punch, and is compared to 1f in the else branch. The flourish regen code uses it for the HP to restore. The damage paths use it as an int damage figure.

There is no functional bug. The problem is that `num` tells the reader nothing, and in the hurt handler the flow from JSON value to overwrite, then forced 1, then animator write is hard to follow. The comments already explain many of these values, so the names should carry the same meaning.

I am choosing names from what each value is. The JSON-derived float becomes `intensity`, everywhere it is parsed. The boss-3 increment becomes `disarmProgress`; that name is also used in other methods of the class, but each use is scoped inside its own method, so there is no clash. The regen amount becomes `regenHP`, the charge-attack value `chargeDamage`, and every other int that ends up in ReduceHP becomes `damage`. I am keeping each variable's type, initial value, and every reassignment exactly as it is. That includes the odd-looking overwrite of the JSON intensity to 0f, the dizzy-punch override to 1f, and the `==` comparison against 1f. Cleaning any of those up would change behaviour, and this is meant to be a pure rename. I also considered collapsing the repeated `Temp_IsInPerfectAttackAnimation()` calls or extracting the JSON parsing into a helper. I am leaving both alone, because they change structure rather than naming and deserve their own review.

The risky spots are where the renamed variable is passed by reference or captured. `SpecialAbilityCheck(eEnemyType.LARGE, ref num)` must become `ref damage`, so the special-ability adjustment still lands on the value that ReduceHP then receives. The hit-stop tween lambdas capture `hitStopScale`, not the intensity, so they are unaffected. In the three boss handlers that parse intensity, some of them later write it to HurtIntensity. In the blocking one at around line 581, that write has to reference the renamed variable. I also need to check that no new name shadows an existing field or a local in an enclosing scope. For example, `damage` in the TIA and push-counter blocks sits inside `if (currentTargetEnemy != null)`, so it only needs to be unique within that method.

Only this file changes. All the renamed identifiers are locals, so no callers, serialized fields, or animation event strings depend on them. The JSON keys "intensity", "organ", "offset" and "damageType" stay as they are.

For verification, a compile is the main check. Beyond that, behaviour should be identical. A regression test could feed an event with a known intensity to the hurt handler against a dizzy and a non-dizzy enemy, and assert the HurtIntensity written and the hit-stop duration chosen. A second test could assert the HP reduction for a regular and a perfect hit with given damage multipliers, including the +10 from JCSetBuff 3. The existing comment's example of 15 × 0.5 truncating to 7 makes a good case.